The fixed-update frame index keeps counting up forever. Code that uses it to spread per-object updates across frames needs it to cycle through 0 to 63, the period in which every object ticks once. Without a bounded cycle, staggering can drift, and the counter could eventually overflow in long sessions.

Right now fixedUpdate hands mFrameIndex to mState.fixedUpdate and DebugManager.update, then does a plain ++mFrameIndex. The doc comment only says it counts the fixed updates of the running states, so the value grows without bound. Whatever consumes it to decide which objects tick on a given frame probably reduces it modulo 64 itself, or expects a small range. Keeping the canonical range inside the counter makes the 64-frame cycle explicit at its source and removes the integer-overflow edge in very long sessions.

I'll wrap it with (mFrameIndex + 1) & 63 rather than a modulo. Since 64 is a power of two the mask is equivalent and cheap, and it can never go negative. I'll update the summary to state the 0–63 range and its meaning. Consumers that compare against absolute frame counts still need a look. A test should check that the index returns to 0 after 64 fixed updates and that each object gets exactly one tick per cycle.